On the login request details screen in the mobile tech client, approving or denying a request can fail when the request has no managed account attached. The domain details section also does not refresh when its visibility is toggled. Approve and Deny should work from the request's own domain. Approve should do nothing when there are no managed credentials to send. The domain details should show or hide as soon as the flag changes.

Today both the Approve and Deny handlers look the request up in App.AppViewModel.ItemsLoginRequests by matching each item's Domain.DomainId against Account.Managed.DomainId. When Managed is null, that dereference throws. Deny never needs the managed account: it overwrites Account.Original and sends that. So the lookup should key on Account.Domain.DomainId, which is also what the list items are matched on. Approve does need Managed, because the credentials it encrypts with the requester's public key come from there. I'll guard it with an explicit Managed == null check before the lookup, so it returns instead of throwing.

ShowDomainDetails is a plain auto-property, so bindings never hear about changes to it. I'll back it with a field and set it through SetProperty so the view refreshes. Tests should cover three cases. Deny succeeds with a null Managed. Approve returns quietly with a null Managed. A request whose domain is missing from the list is still ignored. I should probably also check that Account.Domain is always populated for these requests.